The contact model's enumerations now use one shared, consistent set of member names: address types such as Private and Business, communication types such as Email_direct and Email_central, and addressing types such as An. The address providers already fill contacts with these names, but the Outlook add-in class that turns mail recipients into contact items, and contact items back into To/Cc/Bcc strings, still uses the old ones. It must match, so that the project builds and recipients round-trip correctly, including company contacts whose only e-mail is a central address.

This class works in two directions. When it builds a ContactItem from an Outlook recipient, it marks the view options with AddressTypeEnum.Person, stores the address as a PersonCommunication of type Email, and maps olTo to AddressingTypeEnum.To, with olCC going to Cc. In the other direction it walks contactPart.Contacts. For person contacts it looks for the Email communication. For everything else it looks for the company's Email entry, and if that is missing it falls back to the Desk entry. It then appends each recipient to the to, cc or bcc string based on AddressingType.

The enum members the class uses probably no longer exist under those names. The other providers in the project now write Private and Business for the view address type, Email_direct, Phone_direct and Mobile for persons, and Email_central and Phone_central for companies. The Navision and similar providers put a company's single e-mail address under Email_central. So even after a plain rename, a company contact from those providers would have no Email_direct entry. That is why the fallback matters: it should look at Email_central, the slot where central company mail now lives. The old Desk member has no clear counterpart among the new names. Mapping the fallback to Email_central keeps the intent of "company without a direct mail still gets an address", and it also makes the fallback match real provider data. I am updating the comment above the fallback so it no longer mentions Desk.

For the person side, Person maps to Private and Email maps to Email_direct, which matches what the providers write for persons. For addressing, To becomes An. The creation switch and the reading switch must both use An, or To recipients would be built one way and lost on the way back. Cc stays as it is. The else branch still treats any non-Private address type as a company, so Business contacts land there as before.

Some behaviour stays the same on purpose. The separator handling still lets an empty recipient add a bare ";", so ";;" can still appear inside a list and only trailing separators are trimmed. The special case where the name equals the address also stays as it is. Other places that refer to the old names, such as any code that reads the Bcc value or the other communication types, probably need the same renames. The compiler should point them out, but I still need to check code that compares raw integer values or serialized names.

Tests should cover a round trip for olTo, olCC and olBCC recipients and check that each comes back in the right list. They should also check that a company contact with only an Email_central entry produces "CompanyName <address>", that an Email_direct entry wins when both exist, and that a person built by this class is read back through Private and Email_direct.